Composers in the refinement layer still key their dependency attributes and message filters on the old vendor-specific identities, such as HiSiliconMessageIdentity constants and the nested MessageIdentity.HiSilicon entries. The HiSilicon ciphering algorithm composer should depend on and filter by the consolidated MessageIdentity entries that correspond to its two channel parameter messages. That way it stays consistent with the unified identity repository, and the dependency wiring keeps matching what is actually produced.

CipheringAlgorithmComposer currently declares two ComposerDependencyAttribute entries and two Receive filters. Both use HiSiliconMessageIdentity: GMM_CHANNEL_PARAMETER_IND for HiSiliconChannelParameterInd and PS_CIPHERING_CHANNEL_PARAMETER_IND for HiSiliconChannelParameterPSCipheringInd. The identity repository is moving to a single MessageIdentity namespace, so the old vendor-enum names need replacing. The matching entries there appear to be HiSilicon_ChannelParameterIndGsm and HiSiliconChannelParameterPSCipheringInd. The first has an underscore naming style I find unclear, but it seems to be the name the repository uses, so I'll reference it as is rather than invent a different one. The attribute and the filter predicate must always point at the same identity. If they drift apart, the composer would be activated for one message and then silently ignore it, so I'm changing both together in each pair.

The Choice structure, the handlers and the BaseComposerTask fallback stay untouched. So does the "last message wins" behaviour described in the class comment. Other composers such as TdscdmaReceivedPduNumberComposer and GsmCarrierToInterferenceComposer are being moved to MessageIdentity the same way, so I'll handle them alongside this one. I'll also grep for any remaining HiSiliconMessageIdentity uses that still need a look. A test should feed each of the two message types and check that the ciphering value follows whichever arrives last. It should also check that the dependency attributes resolve to the same identities the producer emits.